The code that builds the run-time loader for nsl_loader.dll is harder to read than it needs to be. The local holding the dynamic assembly's name is spelled "aNane", a typo that reads like a bug. The three delegate bindings for load, unload and reference count each cast the result of Delegate.CreateDelegate twice, once with a cast and once with "as", which is redundant and hides what happens on failure. Please tidy this section. Behaviour must stay exactly the same.

The method combines the OMSI location with "nsl_loader.dll". It defines a run-only dynamic assembly called "OmsiLoaderAssembly" and a module inside it, builds a type holding the P/Invoke declarations, and creates that type. It then binds omsiLoad, omsiUnload and omsiGetReferenceCount to the NslLoad, NslUnload and NslGetReferenceCount methods with Delegate.CreateDelegate. Two things hurt readability. The AssemblyName local is called aNane, which looks like a misspelling. Each delegate line applies a direct cast and then also applies "as" to the same expression.

The "as" never does anything useful. After a direct cast succeeds, the value already has the delegate type, so "as" returns it unchanged. If the cast fails, it throws before "as" runs. So "as" never turns a failure into null. Its only effect is to suggest, wrongly, that a null result is possible. I keep the direct cast and drop "as". I prefer that to the reverse choice, because with "as" alone a type mismatch would silently leave a null field that fails later at call time. The existing comment says a signature mismatch should throw here, which argues for failing loudly at this point. CreateDelegate with a wrong signature throws on its own anyway.

I rename aNane to assemblyName and update its one use in DefineDynamicAssembly. The string "OmsiLoaderAssembly" stays as it is. Nothing here changes behaviour: the same assembly, module, type and delegates come out. A useful check is that loading, unloading and reading the reference count through the three delegates still work as before. Where practical, a check should also confirm that a deliberately mismatched signature still throws while the delegates are being bound.